The webmuseum script in our Unity project is cluttered with redundant conversions. Values taken from the `werken` and `datasets` collections are cast to string and then have `.ToString()` called on the result anyway. Several `new WWW(...)` expressions are also wrapped in parentheses that do nothing. This makes the URL-building and caption-building code hard to read and invites copy-paste mistakes. We want these spots written plainly, with no change in behaviour: the same URLs, the same title text and the same frame-colour handling as today.

The script builds image URLs, caption text and frame settings from two collections, `werken` and `datasets`. Everywhere it reads a string out of them, it writes `((string)werken[i]).ToString()`: a cast to string followed by `ToString()`, which just hands back the same string. This happens when choosing between the large and small image URL based on `werkBreedte`/`werkHoogte` against `maxHout`, when reading `aSoort` and `lijstTeken`, when composing `titel`, and when building `fotoURL` in the two later coroutines. Separately, several `WWW` constructions are wrapped as `(new WWW(...))`, which changes nothing.

The need is readability, not a bug. The double conversion hides the real intent, which is "this element is a string". It also makes the concatenations long enough that the detail and small-image index offsets (+1 versus +2 in `datasets`, +5 versus +6 in `werken`) are hard to compare at a glance.

I'm keeping the explicit `(string)` casts and only dropping the trailing `.ToString()`. The other obvious route is to go the other way and call `.ToString()` on the raw element, as the code already does for `werken[offset + 3]` and `werken[offset + 4]` in the title. That would quietly loosen the type expectation.

The edge cases differ between the two forms:
- A cast on a non-string element throws `InvalidCastException`, and the current code already does that cast, so keeping it preserves today's failure behaviour exactly.
- A null element behaves differently. Today `((string)null).ToString()` throws a `NullReferenceException`. After the change a null cast to string flows into concatenation as empty, or into `aSoort`/`lijstTeken` as null. For `aSoort` this probably makes no difference, because the next line `Convert.ToInt32(werken[aan])` works on the raw element regardless. For `lijstTeken` a null would now fall through the `!= "0"` check instead of throwing. I'll assume the loaded data never contains nulls in these slots, but that's worth checking where `werken` is filled.

The numeric fields in the title keep their `.ToString()` calls, since those may not be strings. The `datasets[...]` term at the end of the title is concatenated as-is and stays that way. Removing the parentheses around `new WWW(...)` is purely syntactic, including in the three-way `instantie` branch that selects `fototekst.php`, `catalogus.php` or `tekst.php`.

Nothing outside these expressions needs to change. The field types of `fotoURL`, `titel`, `aSoort` and `lijstTeken` stay as they are, and all index offsets and conditions are untouched.

To guard the refactor, a check should confirm a few things for a representative row of `werken` and `datasets`:
- the large-image URL is produced when either dimension exceeds `maxHout`, and the small one otherwise, with strings identical to before;
- the detail `titel` text is identical to before;
- `lijstTeken` values "0" and "1" still drive the same frame-colour branches.